The internal clients no longer compile against the current ADS and general-enum APIs. AddDeviceNotification now takes an extra trailing argument, and the CommunicationType members have been renamed. The Modbus TCP client, along with its Profinet and Profibus siblings, still uses the old call shape and old enum names. They need to build again and keep the same runtime behaviour and the same variable subscriptions.

The Modbus client subscribes to "ModbusTCP.Outputs.Modbus_OUT1" and "ModbusTCP.Outputs.Modbus_OUT2" through AdsManager.AddDeviceNotification with six arguments: port, name, BufferCapacity, TransferMode.OnChange, 100, 100. It also reports CommunicationType.ModbusTCP. Elsewhere the instrument component already calls the seven-argument form with null last, so the overload I'm targeting takes an extra trailing parameter. That component is also moving from NotifyOnChange to OnChange, which this client already uses. Passing null keeps things as they are, because this client reads its values in the AdsNotification callback and doesn't need per-notification user data. I'd rather match the existing null convention than invent a user-data object.

The enum member is now spelled ModbusTcp, so the override has to use that name. Callers that compare against the old name probably need the same rename; I should search for them. The Profinet and Profibus clients need their Profinet1/2 and Profibus1/2 renames, null arguments and the matching using directives. A test should check that the client reports ModbusTcp and still registers both notification handles with OnChange and the same 100/100 timing.